This test class is supposed to cover game behaviour end to end: booting, panels, resources, connectivity. It has picked up three narrow unit checks on helpers: the count-up timer's elapsed bookkeeping, the level loader's replace-on-second-load rule, and the scenario sheet row's culture-independent parsing and by-name lookup. Each of these pins internal detail that is being simplified elsewhere, and together they pull in imports the rest of the class never needs. Please drop these three checks and leave the class with only the flow-level tests and the imports those use.

Three tests in this class are out of step with the rest. CountUpTimer_ElapsedAccumulatesAcrossStopAndStartAndResetZeroes drives a fake clock through Start, Stop, a second Start, a redundant Start and Reset, then checks elapsed and isRunning. LevelLoader_ASecondLoadReplacesTheFirstLevelAndWhatItsPlayMade swaps in a SceneBuilder, loads Stage1 twice and then JapanBackground, and checks which grounds and which Player object survive. ScenarioRow_ParsesNumbersWhateverTheCultureAndReadsColumnsByName switches the current culture to de-DE, builds a row, and reads values back through fields and GetStringData. The other tests, such as ResourceGenerator and CheckIfOnline, reset the Engine or boot to a screen and then act through the game. These three test helpers in isolation instead.

Part of the reason now is that the scenario row class is being cut down. It will stop storing the NOTE and SE_NOTE columns, and it loses its columns array, Length, indexer, GetStringDataByIndex and ToString. GetStringData becomes a switch on the column name. The removed test never touched the dropped members, and the names it used (TIME, SE_Number, EVENT and the unknown _EVENT) still resolve the same way under the switch, so it would probably still compile. But it pins the row's internals from a suite that is not about rows. I would rather take it out than keep adjusting it each time that class changes. The same reasoning applies to the timer and loader checks, which fix exact accumulation and teardown rules. I am not moving them anywhere else here. If that coverage is wanted, it belongs in a dedicated place.

Once the ScenarioRow test is gone, nothing left in the class should need System.Globalization or the Google2u namespace, because CultureInfo and ScenarioRow were the only reasons for them. I drop both using directives. GameSparks.Core, Host, UnityEngine and Xunit stay, because the remaining tests still use GSConnectionTests, Engine, GameObject and the Fact attribute. Before removing them, I still need to search the rest of the class for any other use of CultureInfo or a Google2u type.

Other parts of the suite are being thinned at the same time. The home-button theory collapses to a single shop-button fact. I only need to make sure that nothing here depended on those cases, and nothing here does. The StateManager and leaderboard changes reshape code without altering what these tests exercise. The leaderboard refactor now clears the grid before checking for an error. That is worth a glance if any remaining test inspects the board after a failed request, but I don't expect one here.

Nothing new needs a test. The check is that the class compiles without the two imports and that the remaining facts still pass unchanged: resource regeneration and countdown, and the online check pushing the panel or offering retry then cancel back to TitleUIState. Any loss of behavioural coverage from dropping the timer, loader and row checks is accepted on purpose here.